When the first weapon has its own ammo count and runs dry, or is selected again while empty, the armory steps below index zero and fails instead of moving on to the weapons at the end. An ammo pickup for an endless weapon, such as the pistol, also turns it into a limited weapon or is not reported as picked up. Empty weapons should give way round to the last weapon that has ammo, and endless weapons should stay endless.

Both ways of moving downward through the weapons just subtract one from the index. In the selection loop, going down from slot 0 and skipping empty weapons leaves the index negative. OnOutOfAmmo starts at currentWeapon - 1 and keeps subtracting. So as soon as weapon 0 has a real count and runs out, weapons[index] is read at -1. Going up already wraps with % weapons.Length. I will make the downward steps wrap the same way, by adding weapons.Length before the modulo so the value never goes negative. A test should empty weapon 0 by firing, check that the armory switches to the other weapon, and then call SelectWeapon(0, false) and expect it to move away again. Both loops stop only at a weapon whose ammo is above zero or is -1. If no weapon qualifies they never end, and that still needs a look.

In AddAmmo, an ammo value of -1 means endless. Adding the pickup quantity to it gives a plain positive count, so I will skip the addition when ammo is -1 in both loops. The max clamp is harmless for -1. The fallback loop that matches by weapon name never sets foundIt, so a pickup for the pistol is probably reported as not taken. Setting foundIt there should make AddAmmo return true and select the weapon. A test should check that, online, AddAmmo("pistol", 50) returns true, selects index 0 and leaves its ammo at -1.